The token classes in FlexCel.Core that stand for functions take a third constructor argument typed as AuthorityFake. That name is unclear and does not describe the function-and-cache information these tokens carry. Every function token constructor should take the properly named type instead, so the parsed-formula token hierarchy reads consistently. Construction behaviour must not change.

Right now, DocFileBuilder, ArrayQuantity, NancyViewData and CFLAGSYM_FLAGS in this file all subclass WebRole. Each takes an int, a TParsedTokenKind and an AuthorityFake and passes all three straight to the base constructor. CFLAGSYM_FLAGS also stores one extra int in StatePressed. The same AuthorityFake parameter appears in many other token classes. Some derive from TFunctionToken directly, and others through intermediate bases such as Article, CStringId, WCount or SymWriter. So the parameter type belongs to the whole hierarchy, not to this file. I am switching it to TFunctionAndCache everywhere.

I am changing the declared type rather than adding an alias or a second overload. Two overloads would leave the constructors ambiguous and keep the unclear name alive. The bodies stay exactly as they are: the same arguments are forwarded in the same order, and StatePressed is still set from value. WebRole's own constructor, the other bases, and every call site that builds these tokens probably also need the new type. I still need to check the base classes and the parser that instantiates them. A compile of the whole project is the main check. A formula parse round-trip test should then confirm that these tokens keep their argument counts and that the cache object they are given is unchanged.